The device commands still use an older argument convention: they hand the error field and the detected/disconnected lists to the device layer as output-only arguments. The device layer and the engine facade pass these by reference, as DeviceFlashDrive's UploadDeviceClient(ref Exception) shows. The commands need to follow that convention so they build again, and so upload errors and device lists still reach the notifications.

Today three places in the commands pass output-only arguments. The upload command passes m_error to device.UploadDeviceClient. The list-devices command passes detected, disconnected and m_error to initializationMembers._deviceNotification, and its comment says these arguments replace the two new ArrayLists created just before. The PELRINOR event command passes detected and disconnected to DeviceManager.Instance.ListDevices. The callees now take these by reference. DeviceFlashDrive's override does, and AppEngine's x(..., ref error, sendNotification) pattern matches it. So every call site has to say ref. Keeping out overloads would only split the convention in two.

With ref, every argument must already be assigned. m_error is a field, so it passes as it is. In the list-devices command the locals already start as new ArrayLists, and I rewrite the comment: the lists are passed in and filled, not replaced. In the PELRINOR command I still need to check that detected and disconnected are set before the call. I also need to check whether _deviceNotification and ListDevices clear the lists or only add to them. A test should confirm that a list-devices run still notifies with the right detected and disconnected sets. It should also confirm that an upload failure reaches m_error, and that a flash drive's upload returns true and leaves the error as it was.